Page playback in the eBook control is unreliable in several ways. Starting the page timer again can leave an earlier timer still ticking. After a video finishes, its state-change handler is not reliably removed. Page setup crashes when a video object has no media attached, or when background music is toggled while there is no background-music element. A "go to" page event can also report a stale slice index. Playback should behave predictably and report the page actually being shown.

BeginTimer creates a fresh DispatcherTimer and resets startTime on every call. It never stops the timer it replaces, so an earlier one keeps polling Timer_Tick and page advances can fire twice. Calling StopTimer first is the smallest fix. I should confirm StopTimer copes with a null timer, because BeginTimer's first call has none yet. In the video state-change handler, the detach line unsubscribes MediaElement1_CurrentStateChanged. The handler that is actually subscribed is probably Video_MediaElement1_CurrentStateChanged, so the handler stays attached and BeginTimer can run again on later state changes. Removing the right delegate fixes that, and the StopTimer guard also covers any leftover repeat.

The loop over the motherboard's children treats every VideoObject as playable. A VideoObject whose MediaObject is null should be skipped, not dereferenced. In the same way, for project version "1" the play and pause calls on BgMusicMediaElement need a null check, since a page may have no background music. In that case vMax is still set when music is off, and both the element call and the backgroupMusicState update are skipped. Finally, the GoTo event sends sliceIndex, which may be out of date by then. I should refresh it from project.CurrentSliceIndex just before raising the event. Tests should check four things: one tick path after repeated BeginTimer calls, no crash on media-less videos or missing music, the handler detached after a single end-of-playback, and the GoTo argument matching the current slice.